Tests that need a map location with one playable visit build it by hand each time. They reach into MapLocation's private nested Visit type by reflection, mark the visit unlocked, set a few fields, wrap it in a one-element array and store it on the asset. This boilerplate is copied across the systems tests and the screens tests. Any change to how a visit is set up means editing every copy. One shared way to get such a location is wanted, so the tests stay short and agree with one another.

In the systems tests, both the map-visit test and AVisitWithNoUnavailableFlagsCanBePlayed build their location by hand. Each one creates a MapLocation.Visit instance through System.Activator using the non-public nested type, calls Host.Scenes.Loaded on it, and sets Unlocked to Ref<BoolRef>(true). The first test then sets UnavailableIf and MainScene. Each packs the visit into an array and passes ("m_SaveID", ...) and ("m_Visits", visits) to TestKit.Asset<MapLocation>. ScreensTests has its own private Location(scene) that does the same job differently: it assigns m_Visits through a FieldInfo, uses TechniqueKit.Bool(true) for Unlocked, and gives no save ID.

I'll add one helper in TestKit that takes an optional save ID and a list of extra visit fields. It always sets Unlocked and returns the asset. If the save ID is null, m_SaveID is left out, so the ScreensTests location is created as before. That gives two different Asset calls rather than passing a null save ID through. I prefer field/value pairs to named parameters for MinimumBet and MainScene because each caller sets a different subset. The helper calls CreateInstance with nonPublic true so it works even if Visit's constructor isn't public. Unlocked will now come from TechniqueKit.Bool, so the systems tests should be checked to make sure that value behaves like the Ref<BoolRef> they used before.

ScreensTests' Location becomes a one-line call to the helper. The existing assertions should still hold. The cellar location must still not be unavailable, and the inn visit's scene must still resolve to its location and visit index 0.